Resetting a skill tree (lord, dragon or dragon monster) should take effect on screen at once, without the player waiting on a loading round-trip. Today every request has to be waited for by the caller. If the server refuses the reset or never answers, the local data must go back to what it was, and the interested panels must be told so they can redraw.

Right now NetProtocol is a plain class. SyncRequest is a static coroutine that the caller must run and yield itself, so the caller always waits for the reply. I want fire-and-forget requests for the new reset calls in HeroModel and DragonModel. The caller changes the tables first and keeps the old values in the new m_backup_tables on MdNetParam. I could let each caller run SyncRequest and roll back itself, but the panel that starts a reset may be closed before the reply arrives, and its coroutine would die with it. So NetProtocol becomes a MonoBehaviour on its own lazily created GameObject, and that object hosts the coroutine. I also need to check whether anything still does `new NetProtocol()`, since that is not valid for a MonoBehaviour.

The wrapper runs SyncRequest and looks at GetErrCode. On 0 it does nothing more. On anything else, including ERR_NO_ANSWER, it puts back each backed-up table through DataManager.SetTable and broadcasts data:action_<table>_update_fail.

Scene loads are a concern. I don't call DontDestroyOnLoad, so a pending request could be lost. The null check would still recreate the object on the next call.

Tests should check three things:
- A successful reply leaves the applied tables untouched.
- An error or a missing answer restores every backup.
- The fail message is broadcast once per table.